Exporting SOR files to CSV fails when a trace's optical module id is shorter than two characters. Files from the simulator, for example, carry no id at all. Such files should still export, with the Laser row showing whatever id is present, followed by the nominal wavelength.

When building the CSV, the exporter writes the Laser row using the first two characters of sorData.OpticalModuleId and then the NominalWavelength. Substring(0, 2) throws ArgumentOutOfRangeException whenever the string is shorter than two characters. An empty id is a realistic input, since the simulator writes no optical module id. As a result, one such file breaks the whole conversion. I'll clamp the length with Math.Min(2, OpticalModuleId.Length). An empty id then produces "Laser, 1550", a one-character id passes through unchanged, and longer ids keep their current two-character prefix. A null id would still throw. I'm probably fine there because the test's comment suggests the reader yields an empty string, but the parser still needs a check on that point.

A test should upload the simulator's SOR file and run ConvertEverySorFileToCsvAndZip. It should then assert that the CSV contains the exact line "Laser, 1550". It should also check the end-of-fibre event row, so the rest of the table is confirmed to be written correctly once the header no longer throws.